The lookup that decides whether a named Microsoft 365 service is being turned on, turned off or left alone is hard to read because of redundant explicit casts on every argument. I want it simplified so it reads plainly, while still returning true, false or no value exactly as it does today.

Today GetServiceAssignedModification checks EnabledServices first, then DisabledServices. For each, it calls CollectionExtensions.IsContains<string> with a case-insensitive comparer. It returns true on an enabled match and false on a disabled match. Otherwise it returns an empty bool?. Both calls cast the collection to IList<string> and StringComparer.OrdinalIgnoreCase to IEqualityComparer<string>. The comparer cast is pure noise because StringComparer already implements that interface. The collection cast is probably redundant too, since the property types likely convert implicitly to IList<string>. Arrays do, for example. I still need to confirm that.

Dropping the casts lets me also drop the System.Collections.Generic import, because nothing else in the file appears to need it. The one thing I must verify is overload resolution. If IsContains has other overloads, such as one taking IEnumerable<string>, removing the cast could bind a different method. I'll check the extension class before relying on this. A test should pin down four things. Matching is case-insensitive. Enabled wins when a name is in both lists. A name in neither list gives null. Null lists are skipped without error.